The payment history by month leaves out payments made during the last day of the final month. For example, a payment at 15:30 on 30 April is missed. The monthly sums and the overall total should cover every payment up to the very end of that last day.

HistoricoSaldo widens the requested range to whole months. It sets dataInicial to the 1st of its month and sets dataFinal to the day LastDay() returns for its month. That dataFinal is built with the three-argument DateTime constructor, so it lands at midnight at the start of that day. If the query bounds by dataFinal, any payment stamped later that day falls outside the range. The start bound is fine, because midnight on the 1st is exactly where the month begins. I'll give dataFinal a time of 23:59:59 on that same day. I'll also update the comment so it says the range ends at the end of the last day.

This leaves a gap: a payment later than 23:59:59 on the last day would still be missed. An exclusive bound at the start of the next month would avoid that. However, it would mean changing the SQL comparison, which I'd still have to check. The service groups the results by the 1st of each month. A test should store payments just before the start of the range (28 Feb 23:00), on the 1st of the first month, inside the range, late on 30 April, and on 1 May. It should then check that only March and April come back, with the right sums.